On the sign-in screen, a brand that signs users in through its own provider (the Default authentication provider) does not get a usable way to start that sign-in. Default shows up in the list of provider buttons, but Android has no resource to label it, and the form's "sign in another way" link cannot pass a provider when it fires the external-login command. The Default provider should be started from that link, not from the button list. Views also need to know whether the brand has any external sign-in, so they can hide the link when it has none.

Today `ExternalAuthenticationProviders` returns every configured provider except Native, so Default lands among the buttons. Each button is labelled by its provider's name, and no Android resource can carry Default's name. `StartExternalLoginCommand` is typed to `AuthenticationProvider`, so a link that binds it with no parameter has nothing to hand over. The screen has no clean way to offer the brand's own sign-in.

I'll take Default out of the button list and let the command accept any parameter. When the parameter is an `AuthenticationProvider`, I pass it on unchanged. Otherwise I fall back to the first configured provider that is not Native. I also expose `HasExternalLogin`, true when any non-Native provider is configured, so views can show or hide the link. A private `BrandProviders` reads the configured list on each access, falling back to an empty list when `Configuration` is null. The alternative is a separate Default-only command, but that would mean another binding in each view. Keeping one command with a parameterless path means the existing button bindings keep working.

There are edge cases. With no configuration, or only Native, the fallback finds nothing and `FirstOrDefault` yields the enum's default value. The link must therefore stay hidden behind `HasExternalLogin` in every view, and the views still need a look to add that. If a brand lists, say, Facebook before Default, the parameterless path picks Facebook, not Default. The configuration order matters here, and I'll note that in the doc comment's spirit. While I'm in this file I'll collapse `LoginAsync`'s two guard clauses onto the shared `Fail(key, code)` helper used across the user view models. Its definition, presumably in the base view model, needs checking: it must show the message and return the code, matching the old behaviour.

Tests should pin down these behaviours:
- With providers Native and Default, the parameterless command starts Default.
- An explicit provider parameter is honoured.
- `ExternalAuthenticationProviders` excludes both Native and Default.
- `HasExternalLogin` is false for a null configuration or a Native-only one.
- `LoginAsync` still returns `EmailMissing` for a blank email and `PasswordWrong` for an empty password, checking the email first.